Under Mono, after the busy window has been shown and hidden, clicking the SharePoint file list or tree no longer gives it the keyboard focus. Its key events stop, so the file menu keys do nothing until something focuses it again. The control that had focus should keep it across a busy period.

The busy window, FormBusy, is a TopMost form that the main form shows and hides through ToggleBusy. Under Mono, once it has been shown and hidden, a click on a list or tree no longer gives it the keyboard focus. KeyUp never reaches it, so the keyboard handling of the file list silently stops until some code calls Focus(). Working around the clicks themselves would need a fix in every list and tree. Instead I make the busy window remember the focused control when it becomes visible and give focus back to it when it is hidden. I do this in OnVisibleChanged, so every caller of the busy window gets the fix. To find the control I look through Application.OpenForms, skip the busy form itself, take the form that ContainsFocus and use its ActiveControl. If nothing had focus, the remembered control is Nothing and nothing happens on hide.

The test in FileMenuTests should pin this down. It focuses ListViewMOSS, waits until it is Focused, calls ToggleBusy twice to show and hide the busy window, and then waits again for the list to be Focused. Because focus arrives asynchronously, the test polls with WaitFor rather than asserting at once. While I'm in this file I also make Zip Friend instead of Private, probably so other test classes can build archives with it.